When the travel API cannot be reached, nothing checks what the register and login screens show. Registering should show the generic "try again later" error, and logging in should show the wrong-credentials message. Players need to see feedback instead of a screen that silently does nothing.

The other tests in ApiJobTests run against the TravelApi fixture, so every request gets a real answer. The path where the connection fails is never exercised. That path has to reach the same error fields the UI already uses for rejected requests: errorRegisterMessage on the register screen and errorTextField on the login screen. A failed connection probably arrives as a network error with no response body. So the code that handles both requests probably needs a look, to make sure that case is mapped to a message rather than dropped. I will check that Player.Play accepts a base URL to point the game at, and add that if it is missing.

Rather than a second fixture that stops or breaks the server, I will point the game at a local port where nothing listens, so the connection is refused right away. The test registers "ana" and looks right away, then waits the same 2.1 s the other tests use. It then logs in, waits 0.1 s and looks again. It should pin the exact texts: "Unknow error, try again later." for register and "Usuario o contraseña incorrectos" for login.